Two local variables in the backup task dialog have misleading names: the selected running-unit index is called `SName`, and the Windows user name is called `index`. Readers easily misread what each holds, so both should be renamed to say what they contain, with no change in behaviour.

In `m_CboRunningUnitList_SelectedIndexChanged`, the combo box's `SelectedIndex` goes into a local named `SName` and is then compared against `BackupTask.JOBUNIT` values such as `RUN_DAY`. The name suggests a string or a schedule name, but it is an integer unit selector. Further down, `System.Environment.UserName` goes into a local called `index`, and it is joined with the domain and a backslash to form `m_DataObj.userName`. Calling a user name "index" is plainly wrong and sits confusingly close to real index variables. I'm renaming them `runningUnit` and `user`, which matches their partner `domain`.

Both variables are local and used only inside their own methods, so nothing else in the file or project has to change. The switch cases, the concatenation order and the check for an empty user and domain that follows all stay the same. Since the behaviour does not change, I'm adding no new test. Existing behaviour for schedule switching and for building the user name should still pass as before.